The public field on SpawnLevels that counts the remaining blue cubes is misspelled as "blueubes", while its siblings are redcubes, greencubes, purplecubes and orangecubes, and levelManager already calls it bluecubes. Anyone reading it in the inspector, in tests, or in scripted commands such as "SpawnLevels ... 0" has to remember the typo. The field should be named bluecubes, like the others, so the naming is consistent and predictable. Gameplay behaviour must not change, and every caller should keep working under the corrected name.

SpawnLevels keeps one int counter per colour. When a level spawns, it copies those counts from the level's levelManager. It turns on each entry of ball.instance.colourList whose count is above zero. Each frame it turns an entry off once its count reaches zero. When all five counters are zero, the level-over path runs. The blue counter alone is spelled blueubes. It is read from levelManager.bluecubes, so the two sides of the same value already have different names.

The fix is a plain rename of the field to bluecubes everywhere it is used. That covers the declaration, the zero check that deactivates colourList[1], the all-zero condition, and the assignment and activation during spawning. I am not adding a bluecubes property that forwards to the old field. A second name for the same counter keeps the confusion alive, and nothing here seems to need the old name kept.

The field is public, so code outside this class depends on it. The tests read Spawn.blueubes and also send the string command "SpawnLevels blueubes 0". That string is probably resolved by reflection at runtime, so the compiler will not catch it and it needs updating by hand. The status dump in Program also reads spawn.blueubes.

If the scene or level assets are serialized Unity data, a stored blueubes value could be dropped on rename. It is probably harmless because the value is overwritten at spawn, but it still needs a look. The existing tests should pin the behaviour down. They assert the (green, red, blue) counts after level 1 spawns, and that zeroing red, blue and purple on level 2 brings up the game-complete screen.